The loops in the matrix-times-expression multiplication code are hard to read. Many of them copy their upper bound into a separate local first, with names such as iEnd__, iEnd_ and cidx_End_. A few also declare a cidx_Beg_ variable that nothing ever reads. Those declarations add noise, and the Beg variables are typed inconsistently from one loop to the next. I want these loops written as plain, ordinary for loops that someone can read at a glance. The results must not change, and no error behaviour may change either.

The dense and sparse multiplication paths both iterate in the same way. Before a loop starts, they store its bound in a throwaway local: iEnd__ takes m_.Dimi or (int)m_.Nnz, jEnd__ takes m_.Dimj, iEnd_ takes e.Inst.Length or (int)mnnz, and cidx_End_ takes m. The two inner coefficient-scaling loops also declare cidx_Beg_. In one it is set to (long)0 and in the other to (int)0, and no code reads it in either place. The effect is that each loop header is twice as long as it needs to be, and a reader has to check whether those extra names matter anywhere.

They do not matter. Every one of these locals is assigned once and used only in its own loop condition. So I can drop the extra declarations and put the original expression straight into the condition. For example, the loop runs while i < m_.Dimi, or while i < e.Inst.Length, or while cidx_ < m. Where a loop declares i in an enclosing block and then leaves the initialiser slot empty, I keep that shape and only remove the end variable. This keeps the edit small and avoids touching how i is scoped.

Another option is to leave the hoisted bounds in place and just give them better names. That would still leave an extra declaration per loop, and the unused cidx_Beg_ would still be there. Inlining the bound matches how the nearby loops are already written; the ptrb and Dimi loop just after the Nnz counting, for instance, compares against m_.Dimi directly. In the same spirit, the related code that checks dims for dot compares spm.Dims against the expression shape and uses a loop counter named t_forlist_0. I want that counter renamed to i so those loops read the same way.

The main thing to verify is that putting the bound in the condition does not change behaviour. The bound is now evaluated on every iteration instead of once. e.Inst.Length is an array length, and mnnz and m are locals that the loop bodies do not assign, so those are clearly stable. For m_.Dimi, m_.Dimj and m_.Nnz, I still need to confirm that they are plain getters with no side effects. I also need to confirm that nothing inside the loops changes m_. Going by the bodies I am editing, the writes land in tmpi, ptrb, subj, subjo, cof, cofo and bfix, not in m_. The (int) casts on Nnz and mnnz stay as they are, so the comparison types do not change. In the cidx_ loops, comparing the long counter with m works whether m is an int or a long.

The edge cases do not change either. When Dimi, Dimj, Nnz, mnnz or e.Inst.Length is zero, or m is zero, the loop still does not run at all, just as it did with the cached bound. The tmpi growth check inside the double loop is left untouched.

Since this is intended as a pure cleanup, the tests should pin down that the outputs are identical. That means the dense and sparse matrix products with an expression should produce the same ptrb, subj, cof and bfix contents. The cases to cover are rows of different lengths, a sparse matrix with no nonzeros, and an expression with empty Inst. The dot checks should still throw DimensionError or LengthError when the shapes do not match.